When sending UI messages fails in the DRS UI component, the caller's callback is never invoked. Anyone waiting on that callback can hang unless they set a timeout. A failed send should notify the caller by invoking the callback with null.

The completion lambda passed to BeginSendMessages calls EndSendMessages inside a try block. If that throws, the empty catch swallows the exception and leaves responseMessages null. Execution then falls through to the later checks, which probably return without touching the callback, much as an empty response list skips it. The existing comment even warns callers not to wait without a timeout. That is a contract hole rather than something callers should work around.

I plan to invoke the callback with null inside the catch, guarded by a null check on callback, and then return right away. The return keeps the rest of the lambda from running with a null responseMessages. I am keeping this small. I will not restructure the empty-response path, even though it also skips the callback. I will not surface the exception itself, because the callback's signature appears to take only the response list. I will reword the comment to describe the new behaviour. A test should make EndSendMessages throw and assert that the callback runs exactly once with null. It should also confirm that a null callback does not throw.